The helper wrappers in the Query namespace, along with several of the forms that call them, are full of casts that do nothing. They cast a value to the type it already has. Examples are (object) on a return value when the method already returns object, (int) on a parameter already declared as int, and (DataSet) on a call that already returns a DataSet. These casts add noise and make the casts that really matter harder to see. The cleanup should leave behaviour exactly as it is, so that reviewers can tell which conversions carry meaning.

The helper class in the Query namespace is a long run of small NoInlining wrappers. Each one takes object arguments, casts them to the concrete type it needs, and returns a property or a call result. Many of them also wrap the result in a cast to the return type the method already declares. GetGridColumnName returns (object) of a string Name. GetSelectedIndex returns (int) of SelectedIndex. GetWhiteColor returns (System.Drawing.Color) of Color.White. ShowMessage returns (DialogResult) of MessageBox.Show. Integer parameters get the same treatment: GetDataColumnAt indexes with (int)i where i is already an int, and ColorFromRgb passes (int)e, (int)i, (int)o into FromArgb. None of these casts changes a type, so they are noise.

I only remove casts whose target is the static type the expression already has, or object when the method returns object. Upcasting a reference to object is implicit. Boxing a value type into an object return is implicit too, as with GetPanelStyle and GetBackColor1. An identity cast on int, bool, Color, DateTime, Keys or DialogResult does nothing. I keep every cast on the incoming object arguments, such as (string)i, (System.Data.DataTable)e and (double)e. Those are real runtime conversions. The comments that warn about InvalidCastException depend on those casts, so the comments stay accurate. Removing an argument cast would also change which overload gets picked.

Some cases need a closer look before I drop the cast. For GetDateInputValue, I have to confirm that DateTimeInput.Value is declared as DateTime and not as a nullable or some other type. If it were not, the cast would be a real unwrap, or the code would fail to compile without it. The same check applies to SaveReg returning bool, to Select_经营利润, Query_滞销品 and getWhere, and to the Color-returning SystemColors members. Any of these that returns something other than the method's declared type keeps its cast. The compiler is the backstop here: a cast that mattered would either fail to compile or show up as an implicit-conversion error. GetDataColumnAt and GetRowItem index with i directly. That still resolves to the int indexer and not the string one, because i is an int.

The same pattern shows up in the forms that call into the Parameters and Frame layers. Examples are (DataSet)db.Query_缺货汇总(cond), (DataTable)ds.Tables[0], (decimal)Frame.CommFun.GetSumFromDataTable(...), and (Parameters.o_Goods)Parameters.biz_Goods.Query_oByID(...). I clean those up in the same pass so the codebase stays consistent. That is only valid if those methods really return the cast type. I should confirm that GetSumFromDataTable returns decimal and that GetDataSet returns DataSet before I drop those casts.

An alternative is to collapse the wrappers entirely and call the framework members directly. That would change call sites and the NoInlining boundaries, which is a much bigger and riskier change than this one. Suppressing the analyzer warning instead would leave the clutter in place. Removing only the identity casts is the smallest edit that fixes the readability problem.

There is no new behaviour to pin down, so the check is that behaviour stays the same. The project should build without new warnings. A few existing paths are worth exercising: GetSelectedIndex still returns -1 when nothing is selected, ColorFromRgb still throws ArgumentException outside the 0 to 255 range, and GetDataColumnAt still throws IndexOutOfRangeException past Count - 1. Passing a non-string to SelectOperatingProfit should still throw InvalidCastException.